UpgradeStationInteractor refers to the progress manager by its full namespace path, TheLastPotion.Progress.ProgressManager, in three places. That makes the code noisy and inconsistent with how the rest of the scripts reference types. The class should read cleanly with unchanged behaviour.

Today UpgradeStationInteractor writes out the fully qualified TheLastPotion.Progress.ProgressManager three times: once for the field declaration, once in Awake, and once in the lazy re-resolve path that runs when progressManager is still null. Nothing is broken. It is only verbose. The same cleanup is being done in the progress scripts, where fully qualified UnityEngine.Events.UnityEvent and TMPro.TMP_Text get replaced by using directives. I want this class to follow that convention.

The simplest fix is a using TheLastPotion.Progress directive at the top, next to the existing TMPro and UnityEngine usings, and the short name ProgressManager everywhere. A using alias would be another option, but it adds nothing here. The real risk is a name clash: if another ProgressManager type is visible in this file's scope, the short name becomes ambiguous or binds to the wrong type. The compiler will flag an ambiguity, but not a binding to the wrong type, so a clean build is only part of the check. Both calls to EnsureInstance keep the same semantics. No runtime test is needed beyond confirming that the upgrade station still resolves the manager in Awake.